When a chart's axis range is switched back to automatic, the plot keeps showing the old zoom or pan instead of fitting the data again. Clearing a fixed X or Y range should make that axis auto-scale to the current data, so users don't have to reset the view by hand.

Right now, when rangeY is null, or the Y-range path decides not to apply fixed limits, the code sets Minimum and Maximum on model.Axes[0] to double.NaN, and an earlier branch does the same for model.Axes[1]. That clears the explicit limits, but in OxyPlot an axis also keeps its own view range from any earlier user zoom or pan. That view range probably takes precedence over NaN limits, so the axis stays where the user left it and never auto-fits. Calling Reset() on the same axis right after the NaN assignments drops that stored zoom state, so auto-scaling takes over again.

I'll add the call in all three places that clear limits, the Axes[1] path and both Y-range paths for Axes[0], so behaviour stays consistent. Setting NaN alone is not enough, and handling this at plot level would also reset axes that still have fixed limits. A test should zoom an axis, clear its range, refresh, and check that the axis covers the data extent. It should also check that an axis with a fixed range keeps its limits.